The SDC controls and forms each compare update requests against their own set of update-type names. These names don't agree with each other or with what SDCModule defines. The form that refreshes its title and display should use the shared names so that the project builds and behaves consistently.

Right now this form's Update reads the title from mainDrawData.GetLabel() when the type is DeviceStatus or AllUpdate. It runs DoRefreshActions and refreshes the display when the type is AllUpdate or ValueUpdate. Those names don't fit the vocabulary the rest of the controls are moving to. That vocabulary has three values: UPDATE_STRUCTURE for label or structure changes, UPDATE_ONE_VALUE for value refreshes, and UPDATE_BOTH for both. The other list items and forms get the same remapping. So I map DeviceStatus to UPDATE_STRUCTURE, ValueUpdate to UPDATE_ONE_VALUE, and AllUpdate to UPDATE_BOTH. That keeps the two-branch logic the same, and the RETURNCODE.SUCCESS check stays as it is.

I'm not adding any aliases for the old names, because one consistent enum is the point. A test should pin down that UPDATE_STRUCTURE changes only Title, UPDATE_ONE_VALUE runs only the refresh path, and UPDATE_BOTH does both. Callers that still send old names probably need a look.